The GRF readers and writers hard-code record sizes like 202, 108, 37, 12, 40 and 48 as bare numbers. Nothing ties them to the record types they describe, so a layout change can silently break reading or writing. Each size should come from its record type instead.

In the Grf4 reader, the tool loop allocates a fixed 202-byte buffer. The comment says this is deliberately larger than the 108 bytes the writer emits per tool, so the tail stays zero. Each polygon record is read into a fresh 37-byte array, and both the allocation and the ReadElementContentAsBinHex count repeat the 37. The writers and the Grf5 reader have the same kind of literals. I want each size to come from the record type's Length. For tools that is ToolProperty.Length, not ToolPropertyGRF4.Length. The reader needs the full ToolProperty-sized buffer, while the Grf4 writer keeps emitting the shorter GRF4 record. Using the GRF4 length here would change what the reader hands on. For polygons it is PolygonGRF4.Length, used for both the buffer and the read count.

I still need to confirm that ToolProperty.Length is 202 and PolygonGRF4.Length is 37, so that behaviour does not change. The comments stay as they are. A test should write a Grf4 file and read it back. It should check that each tool buffer has the ToolProperty length with a zeroed tail past the written bytes, that polygon records come back intact, and that CurrentCount still stays at or below MaxCount.